On the first level the tutorial pauses the game and should close on a press. If the mouse or touch is already held when the level starts, that press is ignored and the tutorial stays up. A held press should dismiss it just as a new one does.

In Start, LevelDeger calls Re() before the block that, when Gecersiz and Tut match flag, finds Gunes, shows Tuto and sets Time.timeScale to 0. Re() probably checks the current press and resumes the game. Because it runs first, it sees a state where nothing is paused yet. The pause then overrides whatever it did, so a press held from the start never closes the tutorial. The other method that pauses, which sets Load, zeroes timeScale and disables AnaKontrol, has the same gap: it never calls Re() afterwards.

The simplest fix is ordering. I move Re() to the end of Start and add a call to it after that second pause, so it always acts on the paused state. I keep its logic unchanged rather than adding a separate check for a held press.

A test should run both cases, with no press and with a press held from the start. With no press, Tuto stays on and timeScale stays 0. With a held press, the tutorial is gone, Gunes is on and timeScale is 1. In both cases, a press in the next frame should leave Tuto off and timeScale at 1.